Simplex input files sometimes write negative coefficients with no spaces around the minus sign, as in "3x1-2x2<=4". They also use forms like "+ -2x2", "-1x2" and a negative right-hand side such as ">= -30". These need to be read correctly into the objective coefficients, the constraint rows and the relation operators. Both the generic parse path and the simplex genetic algorithm's own Parser should give identical results, so a problem that passes the syntax check solves the same way.

The existing simplex tests feed the parser terms separated by spaces. Nothing yet covers a constraint like "3x1-2x2<=4", where the sign sits against both neighbouring terms, or a right-hand side of -30. I suspect the term splitting relies on spaces or on a leading "+". If so, "-2x2" glued to "3x1" is lost or merged, and the negative constant may lose its sign. The project has two readers for the same ".simplex" text: the generic parse reached through TestHelpers.Parse with LinearProgrammingProblem, and LinearProgramming_SIMPLEX.GeneticAlgorithmClass.Parser. I still need to check whether their tokenising is shared or duplicated, and fix both if they differ.

The test should pin down the exact expected values. The objective should be {3, -2}. The constraint matrix should be {{3, -2, 4}, {1, -1, -30}}, with the right-hand side as the last column. The operators should be "<=" and ">=". The test should also assert that Parser.Start() yields the same MatricaCilja, MatricaUvjeta and MatricaOdnosa, so the two readers cannot drift apart. The input uses "\r\n" endings and one field per line, which also covers Windows line breaks.